The recovered order source in RecoveredOrderFeed keeps none of the data it is given. Every login property reads back as null, setters throw values away, and IsReady is always true even with no order loaded. Callers cannot configure the source or tell whether a recovered order is actually there. The source should remember its login details and order, and report readiness honestly.

Right now RecoveredOrderSource is a shell. LoginAccount, LoginPassword, LoginSystem, LoginGateway and RecoveredOrder all return null, their setters do nothing, the constructor ignores loginSystem and loginPassword, and IsReady returns true unconditionally. Anything downstream that checks IsReady before using RecoveredOrder will go ahead and get a null. I'll give each property a private backing field, and have the constructor store system and password. Those two stay get-only, which fits the doc comment saying only they are needed at construction, while account and gateway stay settable.

IsReady shouldn't be computed independently. I'll derive it in the RecoveredOrder setter as value != null, so the two can't drift apart. Dispose then only needs to set RecoveredOrder to null, which clears the order and drops readiness in one step. A fresh source starts not ready, because nothing has been assigned yet. Tests should pin down four things: constructor values read back; account and gateway round-trip; IsReady follows setting and clearing the order; Dispose leaves IsReady false. Callers that relied on IsReady always being true probably need a look.